The spawn point's wave gate checks whether fence work is finished through a method called RandomPos. It takes a bool it never reads, and its name suggests it picks a random position. That misleads anyone reading the spawn logic. I want the check to say what it means, with no behavior change.

In Update, a new wave starts only when several things hold: SpawnRate is below Timer, the point is not infinite, noZombies is set, NWaves is at least zero, and ArraysList.SpawnWave is on. The third gate is RandomPos(false). That method ignores its answer parameter and just returns true when Grid.Nfence is zero or less, or when Grid.FenceFix is false. In other words, it asks whether the fencing phase is over. The name and the unused argument hide that. I'll rename it to FencesDone and drop the parameter. The body and the condition stay exactly as they are, so spawning timing is unchanged.

The method is public virtual, so subclasses that override RandomPos(bool) and any outside callers have to be updated too. I still need to search the project for those. Otherwise an override won't compile, or it will silently stop overriding. No new logic comes in, so a test only needs to confirm that waves still spawn when Nfence is at or below zero or FenceFix is false, and don't spawn while fences remain and FenceFix is true.